Every competition UI (long jump, javelin, pole vault, 100m, hurdles, swimming) computes its speedometer's next fill with the same dense one-line easing formula. Each copy carries its own explanatory comment. The gauges should keep behaving exactly as now, but the stepping rule should live in one place so it cannot drift between events.

In UILongJump.SetSpeedometer the target maps normalizedSpeed 0..1 onto 0.04..0.36. The next fill comes from Mathf.Lerp of the current fillAmount toward that target. The lerp factor is Mathf.Max(0.1f, 0.025f / |gap|), so the fill covers 10% of the gap per call but at least one 1/40 step. The result is then rounded to the nearest 1/40. The other competition screens repeat this expression with the same logic, differing only in names and how the literals are written, with slightly different comments. Any future tweak to the notch size or easing rate would have to be made six times.

I'll add a protected static helper on the UICompetition base class that takes the current fill and the target. Each SetSpeedometer calls it, and the comments shrink to describe intent only. A helper beats a virtual override because the behaviour is meant to be identical everywhere. The division by a zero gap is untouched: it yields infinity, Max picks it, and Lerp clamps to the target. A test should pin down a few values, for example fill 0.1 toward target 0.2 giving 0.125, and repeated calls settling on the step nearest the target.